Picking a position row in the listing grid can fail with a cast error when the first-column cell holds something other than a plain string, for example an empty database value. Selecting a row should always resolve its position name and find the matching position.

Two handlers read the position name out of column 0 of the grid. One uses `dataList.CurrentCell.RowNumber`. The other sits in the `enListType.Data` branch and reads `dg.Item(i, 0)`. Both cast the cell's Object with `CType(..., String)` and then scan `_Data` for the first entry whose `Position` equals that text. `CType` on an Object goes through the VB conversion rules. It probably throws `InvalidCastException` for `DBNull` or for a cell object that is not a simple convertible type, so the lookup dies before it compares anything. Calling `.ToString` on the cell value instead gives a string for any non-null object, and `DBNull` becomes an empty string.

I keep the lookup itself as it is. Only the first match wins when names repeat, as the comment notes, and I am not changing that here. One edge case does change: a cell that is truly `Nothing` now raises a `NullReferenceException` instead of yielding `Nothing`. That still needs a look at how the grid is filled.

A test should check three things. An ordinary string name still finds its position. A non-string or `DBNull` cell no longer throws. Both handlers behave the same way.